In the inline form's trigger body builders for steering and control, the local that holds the call is named generateCallSimpleHandshake. It is really the call the trigger fires, so the name misleads anyone reading the code. This is a naming cleanup only: the name should say what the value is for, and the generated trigger statements must not change.

GenerateBodyTriggerSteering and GenerateBodyTriggerControl both build a Call, through GenerateBodySimpleSteering(true) or GenerateBodySimpleControl(true). Each then wraps it in a Trigger along with the parsed FieldTriggerDistance value and FieldTriggerDelay.Value, and adds the Trigger to a StatementList. The local generateCallSimpleHandshake reads like the name of a method and points to a handshake. Its real job is to be the call the Trigger fires, and that holds for both steering and control. A rename to triggeredCall in both methods says exactly that. I keep the two methods parallel so they stay easy to compare. I won't fold them into one shared helper, because that would change structure and this task is only about naming.

The rename is confined to the two methods, so nothing outside them should need changes. Other names are being tidied in the same sweep, such as InitializeToolChangerBarState and dialogAnswers in the user key repository. Behaviour must stay exactly the same. A test should build both trigger bodies and check that each yields a single Trigger wrapping the simple call, with the same distance and delay as before.